In the test scene setup, a weapon equipped in hand is not held at the player's right arm: its equip point does not sit where the arm is. The equipped weapon should sit at the arm's position, even after the player walks, so tests about the held weapon reflect a believable setup.

In the scene builder, the player's RightArm is created at x + 0.4f, 2, z + 0.5f under the eye object. The torch point is given explicit coordinates too. But itemBox.WeponEquipPoint is made with only a name and the arm as parent: Obj("WeaponPoint", arm). So it probably gets whatever default position Obj uses, not the arm's spot. Anything equipped there ends up away from the hand, even though it is parented to the arm.

I will pass the same coordinates as the arm (x + 0.4f, 2, z + 0.5f) and a null tag, the way TorchEquipPoint is already built. That keeps the builder consistent rather than adding a separate step afterwards to reset the local position. Because the point stays a child of the arm, it should track the arm as the player moves.

A test should enter Easy and walk forward for a second. It should then check that the equipped weapon's position equals RightArm's position, which also confirms the point moves with the player.